The dragon skill panel breaks when it is reopened or updated. Refreshing it twice lists every skill twice. Clearing it and then refreshing shows nothing and can fail outright, because no skill items come back. The panel should be refreshable any number of times and rebuildable after a clear. Each skill group should be listed once, pooled items should be reused, and each item should go back to the pool only once.

Right now `SkillContainer` creates its items only while `firstTime` is true. It looks them up by group id through `items` and `GetItem`. `Clear` returns the listed items to the pool and empties `items`, but it never sets `firstTime` back. The next `Refresh` therefore neither creates nor fetches items, `GetItem` returns null, and the `ShowLock` call on that result probably throws. Separately, every `Refresh` appends to `skills`, so repeated refreshes fill the list with duplicates. `Clear` then pushes the same item into the pool several times, which can later hand one object out twice.

The fix has two parts. First, `Clear` resets `firstTime` to true, so the next `Refresh` builds the list again from the pool. Second, `Refresh` adds an item to `skills` only when the list does not already hold it. Emptying `skills` at the top of `Refresh` is an alternative, but the membership check keeps each item listed once however `Refresh` and `Clear` interleave. The doc comments on `firstTime` and `Clear` must change to match.

A test should pin three things. Two refreshes in a row give the same list, with no repeats. A refresh after `Clear` gives the same list again. That list is made of the same pooled objects, and the table does not gain extra children.